Printed reports for a JIS 6190 Part 2 test do not show the uncertainty note recorded for that test. The graph plot, triplet plot and statistics table come out of the print path without it, while the on-screen views built during analysis do carry it. Printed reports should show the same uncertainty note as the on-screen views: the stored note for the test if there is one, and otherwise the localised "not tested" text. Reports go out as calibration records, so a missing or inconsistent uncertainty statement on paper is a real gap.

In the print routine I run an `AnalysisService` for the test and channel. Then, for each selected printable report key ("GraphPlotTitle", "TripletPlotTitle", "StatisticsTableTitle"), I build a view model and make sure the target folder exists under `modulePrintPath`. The view models come from `PlotViewModel.CreateDefault`, `PlotViewModel.CreateWithTripletPlot` and the `StatsViewModel` constructor. None of them gets an `UncertaintyComment`, so whatever that property holds by default is what gets printed. The interactive path in Analyse probably sets it from persisted data, which would explain why the screen and the printout differ.

My fix is to work out the uncertainty string once, before the report branches. It starts as the settings-culture string for "NotTested" and is replaced by the value in `m_persistentData` if one exists. The lookup key should be built the way the on-screen models build it: the test document's name, its date formatted "yyyy.MM.dd.HH.mm.ss", and the result's operator, joined together. I still need to check the key in Analyse to be sure it matches exactly. If it does not, the lookup silently falls back to "NotTested". Then I assign the string to `UncertaintyComment` on each of the three view models right after creating it. Computing it once is better than repeating the lookup in every branch, and it keeps all three reports consistent.

Edge cases: when nothing is stored, the fallback to "NotTested" matches how a fresh on-screen view starts. Using `TryGetValue` means a missing key never throws. If none of the report keys are selected, the string is computed and not used, which costs nothing. The operator could be null, and string concatenation tolerates that. This only holds if the Analyse side builds its key with plain concatenation as well, so that is another thing to confirm.

A test should store a comment under the composed key, print all three reports, and check that each view model carries that comment. It should also check that with no stored entry each one carries the localised "NotTested" text.